The MQTT settings code no longer agrees on what the client ID, edge node and broker type choices are called. The same option appears as String, UserDefinedString or Fixed in one place, MAC_Address or MacAddress in another, and AzureDPS or AzureIoTHub_DPS elsewhere. Because of this the INI export, the INI import, the report printer and the settings dialog do not line up. Each option should have one name used across all of them, so the project builds and a file written by the export reads back with the same client ID, edge node and broker choices.

The INI writer sets a format version. It starts at 1 and raises it to 2 when the client ID type is not the plain user-entered value, which it currently checks as ClientIDTypes.String. It writes the MQTT_AZURE dps_endpoint, dps_port_number and enrollment group key entries only when the broker type is BrokerTypes.AzureDPS. It writes client_id_type "mac" when the client ID type is ClientIDTypes.MAC_Address, and edge_node_id_type "mac" when the edge node type is EdgeNodeTypes.MAC_Address. The importer, the report printer and the dialog use other spellings for these same choices: UserDefinedString, Fixed, DataRegisterDDT, MQTTBroker, IoTHub and AzureIoTHub_DPS. These cannot all match one enum definition.

I am settling on FixedValue, MacAddress and DataRegister for the client ID, group and edge node choices. For the broker I am using GenericMQTT, AzureIoTHub and AzureIoTHubDPS. Some of these names already appear in the current code, such as MacAddress in the report printer, and FixedValue matches the MQTT_FIXED_VALUE resource strings. I could add aliases to keep the old names working, but that would leave two names for each option, which is the problem I am trying to remove. In this writer I only rename the references. The version rule and the keys being written stay exactly as they are. The enum declarations and any other references, such as AzureIoTHub_SAS and AzureIoTHub_X509, probably need a look in files I am not touching here.

A test should cover a round trip. Export a fixed-value client ID and check that it does not raise the version to 2. Exporting a MAC client ID and a MAC edge node should write "mac". The DPS broker should emit the dps_ keys. Importing "string" for the client ID, group and edge node should come back as FixedValue.